The proxies pick remote calls with bare integer function ids, including the literal 0 sent for the initial connect handshake. Nothing ties these numbers to the ids the stub switches on, so they can drift silently. Every call, connect included, should use the shared ids.

The connect routine allocates 9 bytes and writes an int 0 as the stub id, a byte 0 as the module id, and then another int 0 as the function id. It then sends and reads back the root stub id and the server version string. That third zero is a magic number, just like the 1, 2, 3 and 42 to 46 being swapped out in the other proxies. The mount-management comments already refer to the FunctionID values the stub switches on. I will encode (int)FunctionID.FILEEXPORTERSERVICE__CONNECT instead, so the connect id comes from the same source as the stub's CONNECT case.

The two leading zeros are addressing values, not function ids, so they stay as they are. The allocation size also stays the same, because the field is still a single int.

A test should capture the encoded connect request and check that the function-id field still equals whatever the stub decodes as CONNECT. I still need to confirm that this enum member's value is 0, or at least that it matches the stub. If it doesn't, existing servers would no longer recognise the handshake.